Several test classes (SoundTests, EndOfLevelTests, PlayTests) each spell out the same long command sequence that takes a player from the start screen to a level's board. When that menu flow changes, every copy has to be edited by hand. I want the route defined once and shared by all of them.

Right now SoundTests.PlayLevelSeven builds its command array inline: wait 2, tap Continue, wait 7, tap Play, wait 3, tap Level7, wait 4, tap ButtonPlay, then wait 6 and screen. EndOfLevelTests and PlayTests build the same prefix with "Level" + level. The only differences are what comes after tap ButtonPlay. PlayTests adds nothing, EndOfLevelTests adds wait 6, and this file adds wait 6 plus screen. I'm putting the shared prefix in HostRun as a helper that takes the level number. It ends exactly at tap ButtonPlay, so each caller appends its own tail.

In PlayLevelSeven I call the helper with 7 and then Concat the "wait 6" and "screen" pair before the caller's commands. The resulting sequence must be the same, in the same order, as the inline array it replaces. Otherwise the Views indexing these tests depend on shifts. The existing sound tests should pass unchanged and need no new assertions.